The wrong-token test for the updater starts from an empty site folder. That is not what a real installation looks like, so it cannot show that a rejected token leaves an existing deployment alone. The scenario should begin from a realistic prepared site at the previous build, with a Web.config. After the wrong-token run, that site should be exactly as it was before.

Right now WrongTokenDeploysNothing builds a bare ServiceRun and overwrites run.Config by hand with a ServiceConfig at Build - 1. It then asserts that the site folder has no entries at all. That only proves nothing was created. It never checks that an existing site survives. A bug that wipes or rewrites files on a wrong token would pass, because there are no files to begin with. Other tests in this file already set up a proper site. The Prepare helper is probably the one that writes a Web.config and the config at a given build. I need to check that Prepare(Build - 1) sets the tenant, path and UpdaterBuild the way the hand-written config did.

So I'll switch to Prepare(Build - 1) rather than adding more manual setup. Then the assertions get tighter. The site folder must hold exactly one entry, the Web.config. Its text must equal WebConfig("site", "false"), which is probably what Prepare writes. And run.Config.Build must still be Build - 1. Comparing the whole file text also catches a partial rewrite, not just a deletion. I'll also drop the stray blank line in the earlier test while I'm in this file.